The crafting-related code in the time-passing mod is hard to read. The list field holding crafting heroes is misspelled as `craftinHeroes`. When crafting ends, the variable named "least stamina spent" actually holds the hero who spent the most, and stamina is abbreviated inconsistently. I want these names to be spelled correctly and to describe what they hold, with no change in behavior, so the smithing-time calculation is easier to follow and maintain.

When crafting starts, the code adds a `CraftingHero` for each hero troop to `craftinHeroes`. When crafting finishes, it orders that list by `GetStaminaUsed()` and takes `Last()`, which is the hero with the highest stamina use. Yet the result is stored in `heroWithLeastStamSpent`. The code then returns early if the stamina spent is zero or less. Otherwise it sets `activityTime` to stamina spent divided by `MaxStamina`, times `MaxSmithTime` (6 by default), and clears the list. The logic is right, because the longest-working smith should set the time. The name says the opposite, which invites someone to "fix" it by switching to `First()`. I keep the `OrderBy(...).Last()` call as it is and change only the names: `craftingHeroes`, `heroWithMostStaminaSpent`, and `staminaSpent`.

The field is `internal`, so other code in the assembly may use `craftinHeroes`. I need to search the project and rename every use, or it won't compile. The locals are confined to this block. Nothing about ordering, the zero check, the float division or the clearing changes, so behavior is identical. A sanity test would give two heroes different amounts of stamina used and check that `activityTime` follows the larger one. It should also check that zero stamina still resets `activityTime` to 0 without starting time.